The course selection screen no longer builds against the game's current shared state. The selected song id is now text rather than a number, the login flag has a new name, and the course list is built by a different helper. The screen must compile and behave as before: clear the selected song, fill the course list, and send the back button to the same screens by class type and login state.

Today CourseWindow's SetSomthing writes the integer -1 into GameManager.Instance.currentSongInfo.songId as the "nothing selected" marker. It then asks GetSongManager.GetInstance().GetSong to fill modeBtn with "courseEle" items. The back handler in Start reads GameManager.Instance.isLogin. The shared state has moved on: songId is a string, the login flag is bool_login, and song items are built through HandleSongFuction.GetInstance().HandleCreateSongItem with the same arguments (window, "courseEle", modeBtn, speed, 0). Other code is being brought over to the same state the same way, for example reading currentMidiState on GameManager and sending hits to GameLogicManager. So I point each reference at its current name and keep the behaviour.

The sentinel becomes the string "-1" so the "clear the selection" meaning survives. Code that checks for the sentinel probably needs a look so it compares against "-1" and not a number. I keep the back-button branching exactly as it is: MainWindow for class type 129, or type 6 when logged in; LoginWindow, closing this window, when logged out; otherwise LessonWindow. Only the flag name changes. A test should open CourseWindow through UIManager on the start canvas without throwing, with the selection cleared to "-1". It should also check that back reaches LoginWindow when not logged in and MainWindow for class type 129.